Two macro path helpers in BaseUtility each assign the result of Regex.Replace to a local called evaluatedString and return it on the next line. That temporary adds noise and nothing else. The methods should return the replacement directly, with exactly the same behaviour.

In the method ending just before ContractPathToMacro, a successful match has its first group regex-escaped and replaced in the connection string by ExpandMacrosPath applied to that group. The result goes into evaluatedString, which is returned straight away. ContractPathToMacro does the same: inside its nested branch, after trimming databaseName at index, it replaces the matched group with the "$(_USTN_WORKSPACESTANDARDS)$(_USTN_APPLICATION)/Databases/" prefix followed by databaseName, again through evaluatedString. In both places the local is never read again, so returning the Regex.Replace call directly is the smallest tidy-up. Renaming or extracting a helper would widen the change for no gain.

Arguments, escaping and evaluation order stay exactly as they are, and the early "return connection" when m is not successful is unaffected, so behaviour is identical. The existing tests for both macro expansion and contraction just need to keep passing. That means the same output strings, including when databaseName gets truncated.